The interop and helper methods in NativeModule have placeholder parameter names such as p0 and p1. These cover _amsg_exit, Sleep, both ThrowModuleLoadException overloads, ThrowCleanupException, RegisterDomainUnload, the pointer encode/decode imports, __FrameUnwindFilter, the library-loading wrappers and GetBaseFunction. The names say nothing about what each argument means, so signatures and tooltips are hard to read, and the two exception arguments of the cleanup helper are easy to swap. Every parameter should get a name that describes its role. Behaviour, entry points and calling conventions must not change.

Right now every parameter in this part of NativeModule is named by position: p0, p1. Some are DllImport declarations into msvcr120.dll and kernel32.dll, and some are small managed helpers. The imports map straight onto native functions: _amsg_exit takes an error number, Sleep takes a millisecond count, _encode_pointer and _decode_pointer take a pointer, __FrameUnwindFilter takes an _EXCEPTION_POINTERS pointer, LoadLibraryA takes a file name, and GetProcAddress takes a library and a function name. The managed helpers are ThrowModuleLoadException, which builds an Exception from a message and an inner exception, ThrowCleanupException, RegisterDomainUnload and GetBaseFunction. Their bodies just pass p0 and p1 along, so a reader can only tell what the arguments mean by reading each body.

The clearest case is ThrowCleanupException. It takes two Exception arguments and wraps the non-null ones in an AggregateException. With both named p0 and p1, nothing at a call site shows which one is the original failure and which one came from cleanup. I'll name them innerException and cleanupException in the order the body already puts them in the array. Null filtering and ordering stay as they are. For ThrowModuleLoadException I'll use message and innerException, which match the Exception constructor it calls. I'll give the single-argument extern overload the same message name so the two overloads read alike. RegisterDomainUnload's argument becomes handler. The comment about the default domain stays, and so do both event subscriptions.

For the imports I'll follow the native parameter meanings: errorNumber, milliseconds, pointer, exceptionPointers and fileName. For GetProcAddress I'll use library and function_name. GetBaseFunction only forwards its string to VCL_GetFunction with fb() as the library, so it takes the same function_name. That underscore name doesn't match the camelCase used elsewhere. I'll keep it for this pair so the wrapper and the import it calls stay aligned. Whether to make the casing uniform across the class is a separate decision.

I'm only changing names. I'm not touching types, return values, attributes or bodies. A parameter's name has no effect on P/Invoke marshalling. EntryPoint, CallingConvention, SetLastError, MethodImpl and SuppressUnmanagedCodeSecurity all stay the same, so native binding should not change. I'm not changing any types here either. Retyping something like VCL_GetFunction's int library argument would be a separate piece of work with its own risks, and it doesn't belong in a readability change.

The one way a rename can break things is a caller that uses named arguments such as p0: or p1:. Since the class is partial and internal, I still need to search the whole project for such call sites and for any reflection that looks up parameters by name. Positional calls are not affected. I also need to check any other parts of this partial class that overload these names, so the ThrowModuleLoadException family stays consistent.

Runtime behaviour should not change, so the main checks are that the project still builds and that existing tests pass. A small reflection-based test could fix the new parameter names on the managed helpers, ThrowCleanupException in particular, so they don't drift back to positional names. A behavioural test would be useful too. It should confirm that ThrowCleanupException still throws an AggregateException holding only the non-null exceptions, in the order original then cleanup. It should also confirm that ThrowModuleLoadException still throws with the given message and inner exception.